The native interop declarations in Module1 still carry short, meaningless names such as vj, vk, vt, wh, aby, amf and amg. The helpers in the same class are equally opaque: DisposeW, DisposeV, DisposeAc and DisposeAa. Someone reading ReadNativeString, CopyFrameTypes or the lock handling cannot tell which native routine runs at a call site without tracing each declaration. This makes review and debugging slow, and mistakes easy. The declarations and their helpers should have names that say what they do. The parameter types and behaviour must not change, so callers behave exactly as they do today.

Module1 declares a long run of extern methods. Each one carries MethodImpl Unmanaged and SuppressUnmanagedCodeSecurity, and some also carry an empty DllImport. Many have two- or three-letter names. Going by their call sites, vk is checked first in ReadNativeString and returns empty, and vj gives the char pointer that becomes the managed string. vt takes a pointer to std.ah plus a FrameTypeInfo and is called for each FrameType in CopyFrameTypes, which makes it a push-back into a vector. wh and aby are called before delete in the video-format and de-Bayer dispose helpers, so they are destructors. amf and amg wrap the locked region: amf sits in a finally and sets locked, and amg is called only if locked is true. So they enter and leave a lock keyed by an int.

The problem is purely naming. The behaviour is already right, but the names hide intent. I'll rename them to GetStringData, IsStringEmpty, PushBackFrameTypeInfo, DestroyVideoFormatDesc, DestroyDeBayerTransform, EnterStdLock and LeaveStdLock. I'll also rename std.ah to std.FrameTypeInfoVector, since CopyFrameTypes casts the FrameTypeInfoArray pointer to it. The dispose helpers DisposeW, DisposeV, DisposeAc and DisposeAa should match the Destroy methods they call: DisposeNativeAviCompressor, DisposeNativeMediaStreamContainer, DisposeNativeElement and DisposePropertyElementNative.

I'm only renaming the identifiers. The attributes, the MarshalAs U1 return on the bool, parameter lists and return types all stay the same. The DllImport EntryPoint values are empty strings, so the managed name change doesn't affect how entry points are resolved through those attributes. Still, I should probably confirm that nothing binds these methods by their managed name. Reflection lookups or a name-based mapping elsewhere would break silently. I'm not changing the p0/p1 parameter names here, to keep the change small and mechanical.

Callers must be updated in the same pass. That means ReadNativeString, CopyFrameTypes (including the cast to the renamed vector type), the two dispose helpers, and the lock acquire/release pair. The definition of std.ah needs renaming wherever it lives, along with any other uses of it. The renamed Dispose helpers probably have references in other files, perhaps in destructor wrappers or vtable-style tables, and I'll need to search for those. A full build is the main check, because any missed reference becomes a compile error rather than a runtime fault. The exception is reflection, which I still need to look for.

Tests should pin down behaviour that must not move. ReadNativeString should return "" for an empty native string and the exact text otherwise. CopyFrameTypes should append one entry per non-null FrameType and skip entries that aren't FrameType. The locked section should release the lock only when it was acquired. The dispose helpers should free memory only when the lowest bit of flags is set, and should return the instance pointer in both cases.